In the account selection screen, customer and supplier accounts of type " " or "C" should show their detail data: reference code, VAT number, account code and e-mail. Today these lookups read a different work area from the one the customer/supplier details table is opened into, so seeks by account code can miss or return another table's data, and the wrong area is closed once the list is built. The account lookup screen has the same fault. Both screens should read and close the details table in its real work area, so the lists show correct detail data.

Today AccountSelectionForm calls Data.BatchRunner.RunOrderedPageBatch and then selects Data.BatchRunner.DetailPosition before seeking codicereperire. That happens in two places: the filtered lookup that sets SessionState.AppState.CurrentReference, and the main loop that fills CodiceC2, CodicePartita and the other detail fields when tipoMastro is " " or "C". After the loop it selects DetailPosition again and calls sx_Close. If RunOrderedPageBatch does not open the details table into DetailPosition, every sx_Seek and sx_GetString on CampoCodiceC2 or CampoCodicePartita runs against the wrong table, and the final close hits the wrong area. AccountLookupForm makes the same mistake with SecondaryPosition. ThirdCursor2 is probably the work area RunOrderedPageBatch fills, though I still need to confirm that in its opener.

The fix is to select Data.BatchRunner.ThirdCursor2 at every point where the details table is used: both seeks and the close. The lookup screen then uses the same cursor, and both screens agree on one name for that table. I could instead copy the area number into DetailPosition after the batch runs, but that keeps two names for one area and is easy to get wrong the next time someone touches this. The comment explaining why the tertiary area is selected again before each read and before each sx_Go also names the area the seek moves to, so it has to say ThirdCursor2 as well.

Edge cases: accounts whose type is neither " " nor "C" must still get an empty VAT number, codes and e-mail, because they never reach the seek. When sx_Seek returns 0, the fields must stay as they were initialised, so CodiceC2 keeps its blank Space(10). A test should check three things. An account of type "C" that has a details record shows its own CodiceC2 and VAT number. The filtered path sets CurrentReference from the details table. After the scan, the details table is closed and the tertiary table is closed as well.